The tablet's workflow progress is wrong in two places. The list of fields still to complete counts free-text areas, which are never required, and leaves out real signature fields. The department summary shows due documents that are drafts or rejected by inspection, but hides documents that are ready to sign. Signers and supervisors need both views to reflect the work actually outstanding for the day.

In WorkflowProgress, the open-area query keeps areas whose kind is SignatureAreaKind.Textarea or Done. It then drops areas outside the recurrence selection and areas already covered by a confirmation. The readiness analyzer says text fields are never required, so listing them as outstanding is wrong, and signature areas, the main thing a signer must complete, are missing. I will filter on Signature or Done. Done stays because the analyzer's required set also includes it. In Department, the visibility filter lets through documents signed on the date, plus due documents whose status is Draft or InspectionRejected. Documents in ReadyToSign, the status the workflow service assigns to imports that have areas and the one the readiness check treats as workable, are left out. I will replace InspectionRejected with ReadyToSign. The `is ... or ...` pattern binds before `&&`, so the IsDue check still applies to both statuses.

Other files are moving to the same status and kind names. I still need to grep for leftover uses of Textarea and InspectionRejected. Tests should cover three things: a due ReadyToSign document appears in the department summary, a text-only area never shows as open, and an unsigned signature area does show as open.